In PixelColorChange, the method that paints a grid cell is named GetCell. It does not get anything. It writes fillColor into every non-transparent pixel of the cell around the given position. The file header and the cell-size field's doc comment also describe it under that name. Anyone reading Update or the docs would expect a lookup, not a mutation of the shared mainTexture. The method should have a name that says it fills the cell, and the comments should match, so the painting flow reads correctly.

Today Update casts a ray on mouse release and turns the hit into a relative pixel position. On both branches it passes the integer coordinates to GetCell. GetCell takes the mainTexture as a Texture2D, works out the cell from the cell-size fields, sets fillColor on the pixels that are not fully transparent, and applies the texture. So the method changes the texture and returns nothing. The name suggests a query. That misleads readers, and it makes the comments about "every edit" harder to follow.

I want a rename to FillCell rather than splitting the method into a lookup part and a paint part. Splitting is a structural change the callers don't need, and the only problem is the name. The method is private with no return value. Probably nothing outside this class calls it, but I'll search the project to confirm that no string-based invocation such as SendMessage or an animation event refers to "GetCell". A miss there would fail silently at runtime, not at compile time.

Both call sites in Update need the new name. So do the header comment and the XML summary on the cell-size field, which explains why the cell sizes must be nonzero because the method divides by them. Behaviour stays identical: same arguments, same transparency skip, same Apply. A test only needs to show that a click still fills the expected cell with fillColor and leaves transparent pixels untouched, as before.